When a client-side task fails, a caller who polls the task's State can see it leave Running before TerminatingError has been set. For that short moment the task looks failed but carries no error. The error should always be there as soon as the task stops reporting Running, so callers that poll and then read it get a reliable result.

In SetTaskCompletion(Exception), the code calls SetTaskCompletion(TaskState.Error) first and only then assigns _terminatingError. That publishes the state change before the error is stored. Another thread spinning on State can leave its loop and read TerminatingError as null. The fix is to set _terminatingError first and publish the state after it. I'm assuming the state-setting overload is what signals completion. That probably holds, but I still need to check whether it also raises events or wakes waiters. If it does, the reorder helps those too, since they would otherwise see a null error as well.

The test should hit the race many times. SetVds with an invalid 'bad' argument fails as a client-side task, and repeating it 200 times spins while State is 'Running' and then counts how often TerminatingError is null. The expected count is "0". This runs alongside the existing portgroup assertion in the same script.